Querying a remote RKSV signing server breaks when its reply does not fit into a single read. GetAllSEEZertifikatSeriennummern and CheckRemoteServerRunning read the answer once, into a 2048-byte buffer. If the server has many signature cards, the serial-number list gets cut off. If the reply arrives in pieces, the check can report the server as down even though it is running. Both calls should return the complete, correct result however long the reply is and however many parts it arrives in. That matters for cash registers that use a shared signing server.

Right now both client methods write the request, flush, and then make one call to stream.Read into a fixed 2048-byte buffer. They ignore the returned byte count and hand the whole buffer, decoded as UTF-8, to SocketDataSerialisation.StringToObject. That has two failure modes. A reply longer than 2048 bytes is always truncated. A reply of any length can come back short, because a single Read on a NetworkStream returns whatever has arrived so far, not the full message. StringToObject probably swallows the parse error and returns null (its tail has a catch that returns null). So the caller gets an empty serial list or a false "server not running".

The protocol has no length prefix, so I can't read exactly N bytes. The simplest fix that doesn't touch the server is to keep appending incoming chunks to a buffer and retry StringToObject on everything received so far. I stop as soon as it yields an object or the stream reports end of data. I'll put this in a helper, StreamToObject(Stream), next to StringToObject, and call it from both methods so the logic isn't duplicated. Re-parsing after every chunk is a little wasteful, but replies are small. If the peer closes early, the helper returns null, and the existing null checks already handle that. Changing the wire format to add a length header would be cleaner, but it would need changes on the server side as well.

I want two tests. The existing RemoteSigningServer test should use enough serials (100 generated ones) that the joined reply clearly exceeds 2048 bytes, and assert the full pipe-joined list comes back. A second test uses a hand-rolled TcpListener peer. It reads the request with the same helper, then writes the serialised Out_ServerRunOK reply in two writes with a sleep between them. CheckRemoteServerRunning must still return true.